In free-for-all battles, the frag leader's crown on the in-battle actor marker shows its place colours, but its place number is never given colours. It should show the place number in the winners' colour for the top places and another colour below them, the same as the post-combat crowns.

At present the marker setup builds the crown's image under "_crown._crown._winnerCrown._image" and runs Crown on the winner crown and on the offscreen crown. Crown probably sets the place colours of the crown picture. Nothing sets the "_winnerPlace" and "_looserPlace" colours of the crown that holds the winner crown, so the number is left uncoloured. The post-combat rows and the snapshot rows are gaining a shared Places helper. It writes WinnerPlaceColor and LooserPlaceColor under a given crown path. I'll call Places(marker, "_crown._crown") before the Crown calls and won't copy the two SetPath calls inline, so all three crowns keep the same colours from one place.

The path goes to the outer crown component and not to "_winnerCrown", because the place fields sit next to "_winnerCrown". The offscreen crown gets no place colours here. Whether it has such fields still needs a look. A test should load the marker and check that "_crown._crown._winnerPlace" is yellow and "_looserPlace" is white.